The parameter argument of `getNumBytes` is named `preset`. The method actually looks up a parameter definition by its name, so the name misleads readers and anyone using named arguments. The argument name should describe what it holds: a parameter name. Lookup behavior must stay exactly as it is.

`getNumBytes` walks the schema by incrementing `key` and calling `schema.Lookup`. In each returned ArrayList it compares every `ParameterDef`'s `name` against the argument and returns that definition's `size` on the first match. Otherwise it falls through, and per the doc comment it returns 0. The argument is called `preset`, but it is compared to a parameter definition's name. The doc comment already says "with this name". A preset is probably a different concept in this codebase, so the current name invites callers to pass the wrong thing.

The fix is just the rename to `parameterName` plus updating the one comparison that uses it. The loop, the first-match-wins order and the 0 fallback stay unchanged. Positional callers are unaffected. Any caller using the C# named-argument form `preset:` would stop compiling, so I still need to search the rest of the program for that. Existing tests of the size lookup and the 0 fallback should pass untouched.